A few spots in the main form code still spell out full namespace paths inline: `System.Reflection.Assembly` when reading the installed version and loading the logo resource, `System.Security.Cryptography.RSA` in the maintenance proof check's signature, and `System.Security.SecurityException` in the update error filter. The helper code that waits on the previous instance does the same with `System.Threading.Thread.Sleep`. The neighbouring code uses short names, so these stand out and make the long lines harder to read. Please switch them to the short names used elsewhere, with no change in behaviour.

This is a readability cleanup. Most of the form already uses short type names. `RSACng`, `RSAEncryptionPadding`, `Win32Exception`, `HttpRequestException` and `Image` all appear unqualified. A handful of places still qualify fully:
- `installedVersion` reads the assembly version through `System.Reflection.Assembly`.
- The brand logo stream is opened through `System.Reflection.Assembly`.
- `CheckMaintenance` takes a `System.Security.Cryptography.RSA`.
- The catch filter in the update path tests for `System.Security.SecurityException`.

In the other file, two `System.Threading.Thread.Sleep(150)` calls do the same thing. I want each of these written the way the rest of the code writes types.

Since `RSACng` and `RSAEncryptionPadding` are already used bare, `System.Security.Cryptography` is probably imported in this file, so `RSA` should resolve as is. `Assembly` and `SecurityException` need `System.Reflection` and `System.Security` in scope. `Thread` in the other file needs `System.Threading`. I still need to look at each file's using directives and add whichever are missing. I prefer that to aliases or leaving the qualifications in place, because it matches how the code already handles every other type.

The main risk is name clashes. Importing a namespace only to shorten one reference could make some other short name ambiguous. For example, another `Thread`, `Assembly` or `SecurityException` type elsewhere in the project or its references would break the build or bind to the wrong type. I need to confirm that each short name resolves to exactly the type it named before. The update error filter matters most here. It rethrows anything outside its listed exception types, so `SecurityException` must still mean the same type. Otherwise a failure that used to set the update status message could start propagating instead.

Behaviour should not change anywhere:
- The version shown is still the executing assembly's version.
- The "Quaritia.Logo" resource loads the same way.
- `CheckMaintenance` keeps its parameter type.
- The sleeps stay at 150 ms.

The useful checks are a clean build with no new ambiguity errors or warnings and a quick run of the form to confirm the logo still appears. A test that drives the update failure path with a security exception should still get a status message rather than an escaping exception.